In batch edit for Shopee descriptions, the image address a user types in the single image field goes nowhere. In the remove or replace specified image modes, the image list still holds only its empty placeholder. Replace mode also has no place to enter the new address. Typing an address should select that image for removal or replacement, and replace mode needs a field for the replacement address.

Today the Info constructor adds a single null to ImagesUrls so the list always has a row to edit, and the Process code skips null and blank entries. The ImageUrl setter only stores _imageUrl and raises PropertyChanged. Nothing connects it to ImagesUrls, so RemoveSpecifiedImage and ReplaceSpecifiedImage see only the null placeholder and do nothing. ReplaceImagesUrls also starts with no row, so there is no slot to hold the new address. My plan is to keep the single-row design and treat row 0 as the backing store. When ImageUrl is set, I write a new DetailImageInfo into ImagesUrls[0], or null if the value is null or whitespace, which keeps the "skip blank" rule in Process. I seed ReplaceImagesUrls with one ExtendedDescriptionMode whose FieldType is Image, and I add a ReplaceImageUrl property that reads and writes its ImageUrl. This means Process probably needs no change, though I still need to check how it pairs ImagesUrls with ReplaceImagesUrls.

One edge case: ReplaceImageUrl does not raise its own PropertyChanged, so the UI relies on binding behaviour. A test should cover three things. Setting ImageUrl fills ImagesUrls[0]. Setting whitespace brings back the null. ReplaceImageUrl round-trips through ReplaceImagesUrls[0].